The translation service interface carries an unclear name, ITorreLor, which hides its purpose: it supplies the localized UI strings used by the radio, playlist, mini-player and web radio view models. Rename it to a descriptive name so the dependency reads clearly throughout the code.

Today the radio selector view model keeps a protected _translations field typed as ITorreLor and takes it in its constructor along with the EPG, radios API, player, audience, analytics and stream managers. The same type is threaded through RadioViewModel, WebRadioViewModel, the playlist and mini-player view models, and the sequence and webradio view models. Callers such as MiniPlayerViewModel.NoDataText read strings like Common_Oops and Common_No_Connection from it. The name says nothing about its role, so I am renaming the interface to ITranslations everywhere rather than adding an alias, since an alias would leave two names for one thing.

This is a type rename only. Field and parameter names stay _translations and translations, so behaviour and constructor argument order do not change. Subclasses such as WelleNoRadioSelectorViewModel pass the value to their base constructors and need matching signatures. The factory calls to Dependency.Instance.Resolve must ask for the new type, so the container registration probably needs updating too. Otherwise resolution fails at run time even though the build passes. A test should pin that ITranslations resolves and that the view models build with it.